Each time the site's settings file is edited, the cached settings entry is replaced but its file watcher stays open, so server processes slowly pile up inotify watchers. Replaced or expired entries should release their watcher, and a test should catch any future leak.

Today the test fixture can start the site and send it requests, but it cannot see how many file watchers the server holds. The settings test edits touch-settings.json and checks the manifest name, so a watcher leak goes unnoticed. The leak comes from FolderCacheDependency: it never disposes its FileSystemWatcher when the cache entry goes away. It also turns on EnableRaisingEvents before the handlers are attached and never calls FinishInit. The fix belongs there, with DependencyDispose overridden to dispose the watcher. I'd rather check this from outside than add counters to the product code, so the fixture gets a helper that scans /proc. It keeps the processes whose parent id in stat, taken after the last ')', equals _site.Id. For each of those it counts fdinfo entries that mention inotify. That ties the check to Linux, which seems acceptable for these tests.

Processes can exit partway through the scan, so an IOException while reading them is swallowed and that process is skipped. The test reads the manifest once before taking its baseline, so the first cached entry already exists. After the edits it asserts the count matches the baseline. A leak would probably show up as a higher number.